The MP3 encoding path in the wave encoder is hard to read and easy to misread. A variable named as if it counted bytes actually holds a count of 16-bit samples. A variable called a bitrate slot size is really the samples-per-frame constant. Casts to int sit on values that are already int, and a trivial LINQ query just copies an array. Someone maintaining the padding, loop and seek-table logic could be misled by all this. The code should say what it means, while the encoded output, seek tables and loop handling stay exactly the same.

The encoder first snaps the sample rate to 32000, 44100 or 48000. It then pads the interleaved PCM buffer to a whole number of frames of samplesPerFrame * NumChannels shorts, and adds one more silent frame when LoopStart is 0. The padded buffer goes to MP3Encoder.EncodePcmData, and a seek table of per-frame byte lengths comes from MP3Parser.GenerateSeekTable. The logic holds up, but the names work against the reader. The padding count is called remainderBytes, even though the comment above it talks in shorts and its own example (5000 shorts in stereo needing 1912 more) is in samples. In the frame-length parser, the 1152 that drives the 144 * bitrate / sampleRate formula is called bitrateSlotSize, when it is the number of samples per MPEG frame.

Much of the rest is noise. The sample rate assignments cast int literals to int. The call to PostProcessMp3Frames, the loop-duplication code in the preprocessing step, the numFrames computation, and the Take calls on seekTable.Length and totalFrameBytes all cast values that are already int. The unchanged line int loopStart = pcmData.LoopStart already assigns without a cast, so LoopStart is int. Data.Length and seekTable.Length are int as well. NumChannels is multiplied with samplesPerFrame without a cast elsewhere in the same expressions, so dropping the (int) on it keeps the type. The query from samples in pcmData.Data select samples is a roundabout way of taking the array as an IEnumerable<short>.

I prefer renames and cast removal over restructuring, for example pulling the padding into a helper. The goal is readability without any risk to output that downstream tooling depends on, so I only rename and delete redundant casts. fs becomes a typed IEnumerable<short> samples, and remainderBytes becomes paddingSamples. In the parser, bitrateSlotSize becomes samplesPerFrame. I still need to check that no local named samplesPerFrame already exists in that parser scope, because C# rejects a local that clashes with one in an enclosing scope. A field with that name would only be shadowed, which would still compile. Since 1152 / 8 is still 144, the frame length is unchanged: 417 bytes at 128000 bps and 44100 Hz, or 418 with padding.

The arithmetic must be preserved exactly. The frame-aligned case still sets the padding to zero rather than adding a full frame. The extra frame is still added only when LoopStart == 0. The values passed on to PostProcessMp3Frames are unchanged: LoopStart and Data.Length as they were, and samplesPerFrame * NumChannels as the frame size. Removing the casts inside Skip and Take for the loop duplication does not change the duplicated region. A 1000-short buffer with loop start 400 still becomes 2200 shorts with loop start 1000. In the numFrames expression the outer parentheses stay harmless. Inside (newLoopStart / samplesPerFrame) + 1 the division is still integer division.

The same kind of tidy-up applies elsewhere. A Path.GetExtension result is misnamed platform, numeric block limits can read as UInt16.MaxValue and byte.MaxValue, and the wave import has tabArray-style names that describe channel wave names and paths. Those are separate edits with the same intent: no behavior change. I will keep each one a pure rename or constant substitution.

A test should pin down that the output does not move. Encoding a fixed PCM input should give byte-identical encodedData and seekTable across the no-loop, LoopStart 0 and positive-loop-start cases, including a buffer whose length is already a multiple of the frame size. A padding check on 5000 stereo shorts should confirm 1912 samples of padding, or one extra frame on top when LoopStart is 0. A parser check should confirm that a 128 kbps, 44.1 kHz frame measures 417 or 418 bytes.